When a player opens the warehouse on a tank they tapped on the map, and they own another tank built from the same prefab, the warehouse can show the wrong one: the last matching model rather than the tank they picked. The warehouse should always open on exactly the tank selected on the map, with its own name, level and position.

Right now UpgradeTankFromMap loops over userWarehouseItems and compares TankForUpgrade.name with each entry's GameObject name. Two owned tanks from the same prefab have the same name, so every match calls InstantiateCollectionTanks, and the last match wins. Its doc comment even admits this. The fix is to match on something that is unique per owned tank. Each model carries a UTB_ItemController whose GetItemInfo() exposes item_id, so I'll compare item_id on both sides. Renaming the spawned objects to make names unique would also work, but it would touch the spawning code and anything else that looks objects up by name. The item id already exists on both objects. I'll update the summary comment to match. This assumes the map object passed in carries a UTB_ItemController. I should confirm that for whatever calls OpenWarehouseDialog.

For the test, I'll add a second tank, item 15, with store_meta_id 101, at level 2 and on the map. I expect it to share the prefab of tank 11, which is also on the map, but I should confirm that against the fixture data. Then I open the dialog from tank 11's map copy and check that the name is "LIGHT TANK" and the level is "LEVEL 1". I'll also check that model 11 sits at FrontTransform and model 15 at SideTransform. A small helper will find the warehouse model by item_id.